The console command handler in the pult example trims the entered line again for every keyword it checks, once each for "clear", "nopsi" and "ok". I want the trimmed input computed once and reused, so the dispatch reads more cleanly and is easier to extend with new commands, while behaving exactly as it does now.

The command lambda splits the line on spaces, removing empty entries, and tries to parse two integers for sendData. If that fails, it compares line.Trim() against "clear", "nopsi" and "ok" in turn, calling ClearPults, SetNoPSIConnection with PSI_STATE_NOPSI, or SetOKPSIConnection. Anything else prints the usage string. Each branch recomputes the trim, which is repetitive and will get worse as keywords are added.

I'll compute the trimmed line once into a local, word, next to words, and compare against that. I'm not switching to words[0], because that would also accept trailing tokens like "clear foo", which the current code rejects. Comparisons stay case-sensitive and exact, and the register/value path is untouched. A test should confirm that surrounding whitespace is still accepted for each keyword, that extra tokens still fall through to the usage message, and that two integers still reach sendData.